In the child health care screen, both the print path and a second action path for "儿童健康检查" (child health check) only confirm that the history list has a Tag. Neither confirms that a record is actually selected. Every age group should refuse up front and show a clear message when no health check record is selected, not just the 0 to 3 group.

When the mode is "儿童健康检查", the code checks whether m_lsvHistroyRecords.Tag is null and, if so, shows "历次随访记录为空或未选择" and returns. It then switches on m_cboCheckAge.SelectedIndex. The comment says the 0 to 3 group repeats a selection check after creating its tool, so the other age-group branches probably go on without confirming that a row is selected. A non-null Tag does not mean the user has picked an item, and the later code may read a selected item that is not there. The same gap appears in a second place further down, with the identical Tag check ahead of the same age switch.

I will add a SelectedItems.Count <= 0 guard right after each Tag check, with its own message, "历次健康检查记录为空或未选择". Putting it before the switch covers every age group in one place, rather than copying the 0 to 3 pattern into each branch. The existing check inside the 0 to 3 branch becomes redundant but harmless, so I leave it alone and update the comment to match. A test should confirm that with a Tag set and no selection, each age index shows the new message and returns before any tool is created or printing starts.